The BoothWindow partial classes in the app project no longer build against the current core and hardware APIs. Several calls use parameter names, enum members, property names or types that probably no longer match their definitions. The files also carry long lists of unused `using` directives that make the headers noisy and hide which dependencies each partial really has. The app should compile again, keep the same runtime behaviour, and have each partial list only the namespaces it actually uses.

In this partial, two call sites break the build. The internet watchdog's recovery path calls `NavigateOnline(web, startupReloadGuard: true)`, and `NavigateOnline` probably no longer has a parameter by that name. The camera status path calls `NativeHealthSnapshot.ReportCameraWithoutFrame("ready", nativeHost: "native")`, and that named argument also probably no longer matches the signature. For the watchdog I will pass `navigate: true`, so that recovery still makes `NavigateOnline` load the online guest screen after `StopLocalGuest`. I still need to check that this parameter has the meaning the old flag had, and that the ready-wait the log message mentions still happens.

For the camera report I will pass the arguments by position: "ready", then null, then "native". This only works if the middle parameter takes null and the host value sits third, so I need to read the signature before I rely on that order.

The header lists many namespaces this partial does not touch, such as Management, ServiceProcess, the Interop and imaging types, Templates, Validation, the camera and printing hardware namespaces, and the threading namespaces. I will cut it down to what the file really uses. Some of the removed namespaces may be covered by implicit global usings, so the build is the real check.

The sibling partials need the same cleanup, plus fixes to the lighting provider enum names, the enrollment epoch type, and the AI derivative property names. Compilation of the whole project is the main test. Beyond that, a check should confirm that the watchdog recovery path still navigates online, and that the DSLR-connected branch still reports "native" as the host.